The package downloader API is inconsistent across the codebase. Callers use different names for the same DownloadEntry fields: TargetFolder, LocalDirectory and DestinationDirectory for the target; DirectURL, CandidateURLs and URLs for the sources; DisplayName, Description and DownloadFile for the label. The install entry point also has several names, among them Install, InstallOrUpdatePackages, DownloadAndUnpack and DownloadAndInstall, and directory deletion has several more. The Android tools configurator should use the single agreed vocabulary so that it builds and reads the same as every other caller.

In the Android tools configurator, each package can add up to two DownloadEntry jobs, one when ThirdPartyPackageURL is set and one when PackageURL is set. Each job sets TargetFolder to the install path, or to the path plus ToolSubdirectory when useCloud is false. It sets DirectURL to a one-element URLWithParameters array and DisplayName to the package description. The batch is then passed to PackageDownloader.Install. Other callers that build DownloadEntry objects are being moved to TargetDirectory, DownloadURLs, FriendlyName and SkipTopDirectories, with one entry point, InstallPackages. So this file has to use those names too, or it will be the one caller still using the old ones.

I will only rename. The values stay as they are: the useCloud choice of target path, the explicit URLWithParameters array, SkipTopDirectories, PackageType ZIP and RecreateDirectory true. The false argument to the install call also stays. Elsewhere the URL list is built with URLWithParameters.FromSingleURL. I could switch to it here as well, but that would change how the array is built, and keeping this purely a rename makes review easy. InstallPackages returns a collection, judging by the .Count at other call sites, but this file ignores the return value today and I will keep ignoring it.

The loop after the install call, over packages, is untouched. Any other file still using TargetFolder, DirectURL, DisplayName or Install probably needs the same rename, so I will search for them. A build is the main check. A test should confirm that both URL kinds still produce entries with the same target directory, skip levels and friendly name as before.